Uninstalling a bundle from the settings tab promises that all of its cards, items, furniture and deco are removed from the save and 50% of their value refunded. The cards in that promise are not covered: only deco is counted and refunded. A player who owns cards from the bundle's expansion should see those cards leave the binder and get half their market value back. Cards from any other installed bundle must stay untouched. Otherwise the save is left with cards of a set that no longer exists, and the refund message understates what the player is owed.

The uninstall test puts two ExamplePlant decorations into the inventory, opens the tab, presses UninstallBtn, and checks that the first confirm is refused before the day ends. After the day ends it expects the log to report "removed 2 assets, refunded 15.00 coins" and a matching dialog message. It also expects the decoration count to drop to 0 and the bundle's slot data to be gone. Nothing in that flow owns a card, so the card half of "All of its cards, items, furniture and deco" is never exercised. The uninstall path probably does not walk the card inventory for the bundle's expansions yet, or does it without anything pinning it down.

I want the test to hold cards from two bundles. I will add the second bundle, give the player two ExampleSet cards and one SecondSet card through CPlayerData.AddCard, then uninstall only example.content. A small helper that builds the card JSON from an expansion name keeps those call lines readable. I will reuse the same string to ask CPlayerData.GetCardAmount about the SecondSet card afterwards and expect 1.

The refund amount depends on the card's market price, and hard-coding it would break whenever pricing changes. So I read the price from the log of a GetCardMarketPrice call for the same card before uninstalling, parsed with the invariant culture. Half of 2 × 15 for the deco is 15, and half of 2 × price for the cards is exactly price, so the refund is 15 + price. I format that with "F2" in the invariant culture, because the log and the dollar message use two decimals and a comma-decimal locale must not change the expectation. The asset count becomes 4, which is the two deco items plus the two cards. The existing count is per item rather than per kind, so cards have to be counted the same way.

The edge cases are a card from another bundle that shares the same monsterType, and a purge that strips cards by monster number rather than by expansion. The SecondSet card with the same monsterType 2 catches both; if it vanished, GetCardAmount would return 0. I keep the existing "=> 0" check for the plant. The new assertion looks for the SecondSet line followed by "=> 1", so the two cannot be confused. The purged key count of 9 and the null slot data should stay as they are, since the cards live in the player's data and not in the bundle's slot.

Outside the test, the uninstall code has to find every card whose expansion belongs to the bundle and take its market price for the refund. It must remove those cards and add them to the asset total. The run helper needs AddSecondBundle, and the command runner must accept AddCard, GetCardAmount and GetCardMarketPrice with JSON card arguments. I still need to check that both of those exist.